For a female with CondicionNNId 2, button 5's availability is decided from her earliest recorded birth, not her most recent one. A cow with an old weaned calf and a newer calf not yet weaned gets the wrong button state. The check should use her latest birth.

Right now the code picks the female's birth by filtering this.bovino.Partos on hembra.AnimalId, ordering by Fecha ascending, and taking FirstOrDefault. That gives the oldest parto. The comment above the line even says this is the earliest birth, not the latest. The button 5 condition then checks that this parto is not null and that parto.Destetado is not true. For a cow with several calvings, the first calf is usually long since weaned. So the check looks at stale data and does not keep the button available for the current, unweaned calf.

The fix is to order by Fecha descending so FirstOrDefault returns the newest birth. I also need to update the comments that say "earliest". The rest of the condition, and the fallback on destete, stay as they are. If there are no births, parto is still null, which is already handled. Two births on the same Fecha would give an arbitrary pick, which probably needs a look. A test should cover a cow with an older weaned birth and a newer unweaned one, and expect button 5 to be available.